Several helpers in the shared extension class are broken. Delimit on an empty array throws instead of giving an empty string. The angle helper measures against the ray's raw components instead of its direction, so its results are wrong. The helper that appends several sequences to a list returns the list unchanged. Shuffle never leaves an element where it was, so some orderings can never come out. MergeSort fails on any list of two or more items. Each one should do what its name says: an empty string, a correct angle, the appended items, a fair shuffle, and a sorted list.

Delimit reads array[0] whenever the array is non-null, so an empty array throws before the loop starts. I only need to guard that first append with a length check. That makes a null array give null, an empty array give an empty string, and a single element give that element with no delimiter. I'll update the summary so it spells out how this differs from the IEnumerable overload. In the angle helper, Vector2.Dot uses origin.normalized, which is the ray's packed start and end values, not where it points. I'll build the direction from (z − x, w − y) and normalize that. RaySide and the rule that mirrors the negative side to 360 minus the angle stay as they are.

The concat loop calls list.Concat(v) and throws the result away, because Concat is lazy and returns a new sequence. I'll assign the result back with ToList, so the method returns the joined items. Callers that expected their own list to be changed in place probably need a look, since the returned object is now a new list. Shuffle uses Random.Range(0, i), and the integer overload excludes its upper bound. That means index i is always swapped with a lower index, which is Sattolo's cycle rather than Fisher–Yates. Passing i + 1 lets i be chosen, so every permutation is possible.

MergeSort's left and right come from Slice, which per the new comment gives arrays. Sorted is also a new T[], and the merge loop shrinks and grows these through Shift and Add. A fixed-size array behind IList cannot change length, so any list with half ≥ 1 fails. Wrapping the halves in List<T> and making sorted a List<T> with the right capacity fixes this, at the cost of some copying. Tests should cover: Delimit on null, empty, and single arrays; an angle for a ray that does not start at the origin; the concat result containing every value; a shuffle of a small list producing the identity ordering at least sometimes; and MergeSort on two-element, odd-length, and already-sorted input.